When the city picker is shown again after the app is deactivated and reactivated, its list should still show every city exactly once, with none missing. Choosing a city from it should still open the main page and remember that city. Leaving afterwards should still offer the exit prompt.

The existing test only covers the picker on a fresh start: it checks that /City.xaml opens with groups such as 直辖市 and 湖北省 and their items. Nothing covers the picker when it is shown again on activate. My guess is that the picker's setup runs again on reactivation and adds groups and items on top of the ones already bound, which would repeat cities. It could also fail to map a tapped name to its stored key. I still need to confirm the real cause in the picker's code before fixing it there.

The new test starts the phone, deactivates, then activates, and collects the "item LongList: " lines. It asserts they contain no duplicates and that 牡丹江, which sits further down the list, is present. Tapping 天津 must land on /MainPage.xaml. The __ApplicationSettings store file must then hold "tianjin" under the key citystringE, which I read with XElement, so the test needs System.Xml.Linq. Finally, back must show the 退出 message box.